When the bonus cloak spawns its left and right wing effects, both effects are always attached to the given transform, even when the caller says they should not be. The effects should stay unattached in that case, so they do not follow or get cleaned up with that transform.

Right now the method instantiates `fxPrefab` at each wing's position and rotation, sets its rotation velocity from the wing's `DeltaAngle`, and calls `SetLeft` on the left one. It then always assigns `component.transform.parent = t` for both wings. The method already has a `setParent` value, probably a parameter, but it never reads it. So any caller that wants free-floating wing effects still gets them childed to `t`. They then move with it and are probably destroyed along with it. That defeats the point of asking for them to stay in world space.

The smallest fix is to guard each of the two parent assignments with `setParent`. Everything else stays as it is: spawn position, rotation, rotation velocity and the left flag. I keep the two wings symmetric and don't restructure the method. I still need to check whether the callers pass `setParent` deliberately, since their behaviour changes when they pass false. A test should spawn with `setParent` false and confirm both effects have no parent. With it true, both should have `t` as their parent.